The Enemy_17 enemy registers its collision hooks with an enemy-local set of collision ids. The other enemies are moving to the one shared collision-id table in the game configuration. While this enemy keeps its own ids, its inner and outer nodes may not line up with what ships, triangles, triangle bombs and bombs actually register against. It could then miss hits or get them under the wrong id. Enemy_17 should use the same shared ids as everything else, so that sliding, stopping, bomb hits and group triangle handling keep working the same way.

Today Enemy_17 casts values from TrinoCollisionType to int and hands them to its collision nodes. In the main enable/disable path, the inner node is added into ENEMY. The outer node gets three handlers: m_EnemyTriangleSlider under TRIANGLE, m_EnemyTriangleBombSlider under ENEMY_PROPAGATION, and m_BombEnemyCallback under SHIP_PROPAGATION. Two smaller toggles put either the slider or enemyTriangleStopper on TRIANGLE. The group routine works per group: it turns off each member's individual triangle collision, then registers enemyTriColQueue on groupColNode under TRIANGLE. Disabling undoes this in reverse order.

The problem is that these ids are only ints at the node boundary. Another part of the game can register the matching side under a different enum whose numbers do not line up. Nothing complains; the collisions just never fire, or fire against the wrong partner. The sibling enemies now use Config.COL_ID throughout: ENEMY_TRIANGLE for the triangle slider, TRIANGLEBOMB_ENEMY, ENEMY_WALL, TRIANGLE_EATER, ENEMY18_BOSS and so on. So Enemy_17 should use the same table. I'll map ENEMY to SHIP_ENEMY on the inner node, TRIANGLE to ENEMY_TRIANGLE, and ENEMY_PROPAGATION to TRIANGLEBOMB_ENEMY, since that id carries the triangle-bomb slider. SHIP_PROPAGATION becomes BOMB_ENEMY, because its handler is the bomb callback. These pairings come from what each handler does. SHIP_ENEMY and BOMB_ENEMY in particular are worth checking against what the ship and bomb code register, because that side needs a look.

I could keep TrinoCollisionType and make its numbers match Config.COL_ID. The code itself suggests why that is a bad idea: every call site casts to int, so nothing would catch the two tables drifting apart later. Using the config table directly leaves one source of truth. The change is purely a swap of ids, with no change in control flow.

Every Add must be paired with a Remove on the same id. RemoveFromID appears to drop whatever handler is registered under that id. The slider toggle and the stopper toggle both work on ENEMY_TRIANGLE, so removing one also clears the other. That matches how they behave under the single TRIANGLE id today, so I keep both on the same id and don't split them. The group routine relies on the same thing. Members' own ENEMY_TRIANGLE hooks are off while the group node holds the one on groupColNode, and the members get them back only after the group hook is removed. Mixing old and new ids here would leave a member and its group both answering triangle hits.

Beyond this file, any remaining use of TrinoCollisionType elsewhere in the project needs to be found and converted. The type can be deleted once nothing references it. The ship, triangle and bomb code has to register the matching into/from ids from Config.COL_ID. Otherwise these hooks compile but never trigger.

A test should pin down three things. A triangle hitting Enemy_17 makes it slide, or stop while the stopper is active. A triangle bomb and a ship bomb each reach their own callback. Grouped members get exactly one triangle response, through the group queue. It should also run repeated enable/disable cycles on each toggle and check that no handler is left registered afterwards. A mismatched pair would show up there as a stray or missing callback.